The gesture test claims that gestures reach Lua functions, but it never goes through Lua to set them up. It gets the InputManager in C# and registers, removes and clears handlers there, and it drops the picked-object part of what it records. So it does not show that a game script can find the InputManager and use it itself. Background music played from Lua has no coverage at all. I want both driven from Lua script, the way game code uses them, so that a broken binding fails a test.

Right now the gesture test keeps the LuaManager that Boot returns and gets the InputManager through AppFacade. It calls AddEvent, RemoveEvent and ClearEvents from C#, passing handlers built by the Recorder(lua, name) helper. It then reads the results back with Got(lua) and splits each entry on ':', keeping only the first part. That means the picked object's name never reaches the assertion. Finding the component, passing nil for a global handler and passing a GameObject for a per-object handler all happen only on the C# side, so a missing or broken binding for any of them would go unnoticed.

I'll move the setup into one Lua chunk run through RunLua. The chunk finds 'GameManager' with UnityEngine.GameObject.Find and gets the 'InputManager' component from it. It keeps that object and Canvas/Background in globals so later chunks can call Input:RemoveEvent and Input:ClearEvents. The handlers append to a Lua table, Got. The button handler records 'button:' followed by g:GetCurrentPickedObject().name, and I assert the whole string "button:Background" rather than cutting it off. The gestures are still raised from C# through EasyTouch.RaiseGesture, because that stands in for the device.

The sequence pins down several things. A tap raised with no picked object reaches only the global handler. A tap on the button reaches both the global and the button handler. After RemoveEvent for the button, only the global handler fires. Cancel2Fingers turns pinch back on after SetEnablePinch(false). After ClearEvents, a swipe records nothing. The list is sorted before comparing, so only the counts are asserted, not the order.

For music, a new test plays 'fountain' from Lua through the SoundManager's PlayBacksound with true and steps the engine 60 times. It then checks that the GameManager's AudioSource holds the clip named fountain and is playing and looping. Calling PlayBacksound('fountain', false) from Lua should leave it not playing. Boot's return value is no longer needed here. Recorder and Got are probably left unused and need a look, and this test class needs access to RunLua. The Example program's "on-gesture" command, which built a Lua handler from C#, is also going away.